The main form's code no longer builds. It refers to a message-icon enum (TMessageBoxIcon), a company-page enum (TCompanyTitle) and the Telbelor.WinUI.Reports namespace, and none of these resolve in the project any more. The same kind of broken reference is spread across several other forms. I want the main form, and its siblings, to compile again without any change in what users see. The confirmation and warning dialogs must look and answer the same. The contact-us, Mazaya and other-version menu items must still open the matching page of CompanyForm.

Right now the main form calls MsgBox.ShowMessage and MsgBox.ShowMessageFarsi with TMessageBoxIcon.Question as the first argument. It does this in the internet-connection prompt on linkLabel1, in the repeated "تائید صندوق" permission refusals inside the invoice-approval paths, in the previous-day sanad date check, and in the backup warning before UserList opens. Three handlers build CompanyForm with TCompanyTitle.ContactUs, TCompanyTitle.Mazaya and TCompanyTitle.OtherVersion. The file also imports Telbelor.WinUI.Reports. As far as I can tell, none of those symbols resolve any more, and that alone stops the build.

I could re-declare the two enums so the call sites stay readable. That is the option the code itself suggests. I'd rather match what the neighbouring files are moving to, though. The SMS-sending code swaps Message_Status.Warning for a plain 0, and HomePage drops the Reports import. A second copy of those enums would be one more type to keep in step with MsgBox and CompanyForm, and nothing else needs it. Plain literals keep the whole set of forms consistent.

For the dialogs, passing 0 is the least risky choice. In C# the literal 0 converts implicitly to any enum, so it compiles whether the first parameter of ShowMessage is an int or an enum. What the user actually sees is still decided by the later arguments: the MessageBoxIcon (Question, Information, Warning, Hand), the button set, the default button, and the RightAlign | RtlReading options. None of those change. I still need to check in MsgBox what the first parameter does, and whether 0 there acts the way the old Question value did. If it selects something visible, I may need a different number.

CompanyForm needs more care. Its constructor will take plain numbers, and the numbers must select the same pages as before: 4 for contact-us, 6 for Mazaya, 2 for the other-version page. I'll confirm these against how CompanyForm branches on its argument. A wrong number would not fail the build. It would quietly open the wrong page, so this is the place where a mistake is most likely to slip through.

The same cleanup has to happen elsewhere, or the project still won't build. In the setup code, the value from GetStringByName("WelvevikSerial") is assigned to a SoftwareSetting variable. It has to become a string, since that method returns a string, and that file also drops the Reports import. The HomePage designer rewires several menu Click events to handlers that now exist, such as SarfaslhayeHesabdari_Click, Moshtarian_Click and كالاToolStripMenuItem_Click, and it drops the FirstDoreh hookup to AvvaleDoreh_Click. I'll search the whole solution for any remaining uses of TMessageBoxIcon, TCompanyTitle, Message_Status and the Reports namespace so none are left behind.

For verification, the first check is a clean build of the whole solution. After that, I'll walk through the behaviour by hand. The internet prompt must still return DialogResult.Yes only on "بله" and still guard the link launch. A user who is neither SuperVisor nor UserMiani and lacks TaeedForiInvoiceFromModir or TaeedRestForiInvoiceFromModir must still get the refusal and return early. A UserMiani without the UserMianiCanTaeedSandogh setting must be refused as well. A sanad dated before today must still be blocked. Each of the three company menu items must open the intended page, which is the check I'd most want covered by a test.